When a dig mission's countdown has reached zero, opening the defense screen from the dig top menu does nothing with it. The finished defense is never ended on the server, and the player never sees or collects the reward. Opening the defense screen should settle a finished mission: end it with the server, show its reward (money or exp items, plus gems), and once the reward is dismissed, return to the dig top so it shows current status.

Right now the static factory that builds the defense screen parents it under "Middle", calls SetDigDeffenceState to fill in the "num/max" text and the invite button, and returns. Nothing looks at BaseManger.DigInfomations for an entry whose CountDownSec is 0, so a finished mission stays pending. The manager already wraps cave/defenseStart and cave/defenseStatus. I'll add a matching RequestCaveDefenseEnd that sends defenseId and hands back the receive JSON.

On the screen itself, I'll start a coroutine from the factory right after SetDigDeffenceState. It finds the first DigInfo with CountDownSec == 0 and does a yield break if there isn't one, so screens with no finished mission behave as they do now. For a finished one it passes info.DigPos as the defense id. On success it picks the main reward by DigType: moneyNum for type 0, expItemNum otherwise. It then opens MenuDigMissionResult next to the screen, passing that amount, gemNum, the type and true. When the result finishes, an exp reward adds that amount to item 20220002 through GameParameter, then OnClose runs. I'm relying on the top menu re-requesting cave/status when this screen closes, so I'm not adding a status call here. If the request fails, nothing is shown and the screen stays open.

The test should open the top, wait for cave/status, and call OnDeffence. It then checks that cave/defenseEnd is sent with {"defenseId":501} and that the reward shows "800" and "5". After the result window's open, reward and close steps, it expects a second cave/status request, no MenuDigExp still shown, and no errors.